The back button currently behaves however each call site happened to decide. Some menus are opened with the history wiped, so back always drops the player into the game view, even when they came from another menu, like the stats screen opened from the extras. I want back to step to the previous menu by default. A player option should let back go straight to the game view instead. Views opened from within a menu, such as outfits or a batch picker, should still return to that menu either way. Otherwise players lose their place in nested menus.

Right now ChangeMenu takes a rememberCurrent flag. When it is true, the current menu is pushed on _history. When it is false, the history is cleared, so PreviousMenu finds nothing and falls back to NoMenu. GoBack just hands off to CurrentMenu.GoBack, which for MenuBase goes to the previous menu. So "back goes home" and "back steps back" are decided at each call site by whether the history is kept. That is why back from the stats screen reached from the extras goes to the game view rather than to the extras.

I want the history to be recorded every time and the back policy decided in one place. ChangeMenu should always push the current menu, with two exceptions. The title screen is never pushed, because stepping back into it makes no sense. Going to NoMenu clears the history, since the game view is the root. The flag's meaning changes to backReturnsHere: this menu asks that back return to it even when the player prefers back to go home. That flag belongs to the new menu's place in the stack, not to the menu object. So I keep it in _backReturnsToPrevious and store it alongside each pushed menu as a KeyValuePair<MenuBase, bool>. PreviousMenu restores it when popping, and an empty stack yields NoMenu with false. A separate per-menu property would not work, because the same menu can be opened from the game view or from another menu.

GoBack then checks the option. If OptionsManager.Instance.backButtonGoesHome is on and the current view did not ask to return, it changes to NoMenu. That clears the history. Otherwise it defers to CurrentMenu.GoBack as before, so NoMenu still ignores back and menus that override GoBack keep their behaviour. This relies on a single-argument ChangeMenu overload for NoMenu. I still need to confirm it exists and which flag it passes. The early return when the menu is already current stays as it is, so a repopulating HireMenu keeps its pending state.

What else has to change: every caller of ChangeMenu passes a bool whose meaning flips. Callers that passed false to wipe the history now push instead. Callers that passed true to remember it now claim "back returns here". I need to go through them and set true only for views opened from a menu, like outfits or the batch picker. The option itself needs adding to the options manager and the options screen, with its default chosen. The option sliders the test asserts on are probably not disturbed, but their indices need a check.

The test should open the options with the new option off, open the extras, and click its first sub-option to reach the stats. Then it clicks the top bar BackButton and asserts the extras grid entry is back on screen. It should keep its existing assertions on the option sliders from the first screen. A follow-up case with the option on, checking that back lands on the game view, would be worth adding too.